The login view's re-download button has no test coverage. Pressing it should bring up a confirmation tip. Cancel should simply close the tip. Confirm should run the patch step again, and when there is no patch step, it should clear the downloaded patch files and bring the login view back. The tip-visibility check also only recognises the tip at one fixed place in the screen listing. At login the tip appears before the pop-up layer exists, so the check misses it there.

Today `OnScreen` accepts a line from `Show()` only if the line starts with the given path and is not marked "(off-screen)". `TipOpen` builds that path from the `Tip` prefix plus "mainTxt". At login the tip message is shown before the pop-up layer exists, so its line probably starts with some other parent path and the prefix match fails. Adding a second prefix for the login case would be fragile. I'd rather relax the check to a substring match and have `TipOpen` look for the stable tail "Cav_TipMessage/mainTxt", so it works wherever the tip is parented. The trade-off is that a substring could match more lines than intended. The paths are specific enough that this seems acceptable, but the existing tests using `OnScreen` with the `Tip` prefix still need a look.

The new test resets the engine, launches, and waits up to 120 frames for "Cav_Login/devGo/btnLogin". It then clicks BtnResetPatch and pins down the exact main text (`Word("redownload_tip")`) and the cancel label (`Word("btn_cancel")`). Clicking leftBtn must close the tip. For the confirm path, I write a dummy zip into `GlobalConstant.PATCH_FILE_FOLDER`, click the reset button again, and click rightBtn. The test then asserts that the tip is gone, the file is deleted, and the login button is on screen again under its full Canvas path.